The save data is still stored under the old "KarmateDungeon" key, a leftover from the game's former name. Every place that saves or loads progress should use "ZenbezoDungeon" instead, consistently across the character-select and shop screens. Then all screens read and write one store under the current name, and no screen ends up reading an empty or stale store.

Right now Character.Start loads the int array from ES2 under "KarmateDungeon" and checks slot 4 for the chosen hero. When a hero is picked, the code deletes that key, writes the sixteen-element default array, loads it back, sets the hero number and stats, saves again, and loads the "3Shop" scene. Shop loads and saves the same key in its own Start, after purchases, and after jewel upgrades. The key is repeated as a literal at every call site. Because of that, the rename has to touch every occurrence in both classes at once. If one is missed, for example Character saves under the new name while Shop still loads the old one, the shop would read a missing or stale array.

I am keeping the literal inline rather than pulling it into a shared constant, so the rename stays minimal. Existing players' progress under the old key probably won't carry over. I'm not adding a migration here.

A test should pick a hero, then check that the shop shows the saved gold from prefs[0] under the new key. It should also check that restarting the character screen sees a nonzero prefs[4].